The sync tests only exercise the fallback path. The tar-archive download test only checks that the resulting tree matches. The Synchronize helper always builds RemoteSyncer without a helper source, so the native DravidorSync helper is never uploaded, built or used in tests. As a result, nothing shows that the fast path actually runs, that unreadable remote directories are reported, or that uploads send only changed files and remove extra ones. I want tests against a real SSH host that cover these behaviours, so that a regression to the slow path or to incorrect incremental syncing is caught.

Right now `DownloadWithTarArchiveOption_CopiesTheSameTree` builds an `SshDirectoryTransfer` with `UseTarArchive = true`, downloads a remote tree and asserts the local copy with `AssertDownloadedTree`. That proves the tree arrives. It does not prove how it arrives. If the transfer quietly falls back to something slow, the test still passes. The static `Synchronize` helper always does `new RemoteSyncer(null)`, so every RemoteSyncer test runs without a helper source. The DravidorSync path, where the helper is uploaded, compiled and driven on the remote side, has no coverage at all.

I want the tar download test to become a test of the helper route. I'll add a subdirectory with mode 000 holding a file. Then I'll subscribe to the transfer's `Message` event and assert two things: no message mentions "slow", and one message reports "Unreadable remote directory 'locked'". That checks the normal tree still arrives, that no fallback was announced, and that a permission problem is reported instead of silently dropped or fatal. The directory is made with `chmod 000` through the existing `Run` helper. Its contents must not disturb `AssertDownloadedTree`, which probably only checks the expected files. I should confirm that when I run it.

For RemoteSyncer I'll give `Synchronize` an optional `helperSource` parameter and pass it to the constructor. Existing callers keep passing nothing, so their behaviour stays the same. The source path is the `DravidorSync.cpp` next to the test binaries, found through `AppDomain.CurrentDomain.BaseDirectory`. The test project probably needs that file copied to its output. That needs a look at the project file, since nothing else in this file arranges it.

The first new test checks bootstrapping from nothing. It removes `~/.DravidorSync` and `~/DravidorSync.cpp` on the host, runs a download, and asserts four things:
- the debug log names the "DravidorSync synchronization engine";
- the log never says "slow";
- the built binary at `~/.DravidorSync/DravidorSync-v1.2` answers "DravidorSync v1.2 Ready" on its first line when fed an empty line;
- the tree still downloads correctly.

Pinning the versioned binary name ties the test to the helper's versioning scheme. That is intended, because a version bump should be a deliberate change to the test too. Note that the options label the local dir as `Source` and the remote as `Destination` even for a download. I'm keeping the existing convention of these tests rather than questioning it here.

The second test covers incremental upload with `SyncFlags.DeleteExtraFiles`. It uploads a local tree into a fresh `mktemp -d` subdirectory and expects the helper engine, two files copied, and `AssertUploadedTree` to pass. Then it changes `a.txt` locally, touches an `extra.txt` remotely and syncs again. The second run must copy exactly one file and count one as up to date. On the remote, `a.txt` must contain "changed" and `extra.txt` must be gone, which I check in a single shell echo. These counts assume `MakeLocalTree` produces exactly two files. They rely on `SyncTotals` exposing `FilesCopied` and `FilesUpToDate`.

I'm not mocking the helper. The point is that the real compile-and-run path on a live host works end to end. Fake output would not catch a broken build step or a protocol mismatch. The cost is that these tests need a compiler on the target, which the existing `Connect()` host presumably provides.